Saving a travel through SaveTravel without a transit list fails today, even though a direct trip has no transits. Callers should be able to omit transits and have the travel saved as a direct one. Its details should then show an empty transit list.

When the wallet builds the data contract from the travel, it maps transits with st.Transits.Select(Map).ToArray(). If a client leaves the transit list out, st.Transits is null and Select throws. So a plain direct travel, from BE_EU to CH_CH with no stops, cannot be saved unless the caller sends an empty array. Making callers always send one is a poor contract. The simplest fix is to null-propagate at the mapping, st.Transits?.Select(Map).ToArray(). That passes null on instead of throwing. Whatever consumes Transits further down probably needs a look to confirm it treats null as "no transits".

The test should pin down the observable outcome. SaveTravel with no transit field returns Success true. CarnetDetails then lists the travel named "Direct" with an empty Transits collection, not null and not an error. I assert emptiness because that is what a caller reading the details would depend on.